Several menu and UI handlers cast elements to BaseContentClass before reading members such as SourceItem, PictureID or ID, even though the element type already exposes them. These casts are noise and hide real type mismatches. The code should read these members directly, with behaviour unchanged.

In the menu visitor, the comment case and the case after the notification visit both build the menu by casting element to BaseContentClass and then reading SourceItem. The parameter types probably already inherit from BaseContentClass or expose SourceItem themselves, so the cast adds nothing at compile time. It also means a future change to the hierarchy would fail at runtime instead of at compile time. I'll drop the cast and read element.SourceItem directly. The recursive Convert call and the null-source-gives-null-menu behaviour described in the comments stay as they are.

The same redundant pattern turns up in the picture drawing code (PictureID) and in the contact double-click handlers (e.Value.ID on ContactClass), so I'll clean those up together. The one thing to check is that none of these types hides the base member with `new`, because then the cast picks a different member. If none does, the behaviour is identical. A test should confirm that a comment with a null SourceItem still gives a null menu, and that a non-null one gives the source item's menu.